The Lua binding wrappers name their locals inconsistently. In the WarnBoxPanel wrapper, the 6- and 7-argument branches of the showCSWarnBox binding call the panel local `warnBoxPanel2`, a numbered name that says nothing and hints at a first instance that does not exist there. The same pattern shows up in the LoadingGlobal and SoundManager wrappers. The locals should get plain descriptive names so the bindings are easier to read and maintain. Behaviour must stay exactly as it is.

Today each argument-count branch of the showCSWarnBox binding reads the panel from Lua slot 1 with ToLua.CheckObject<WarnBoxPanel>. It reads the message and title strings, the icon boolean and two Action delegates, plus an isEnd boolean in the 7-argument case. Then it calls showCSWarnBox. The 6-argument branch passes false for the last parameter. The panel local is `warnBoxPanel2` in both branches. The suffix is unclear and adds nothing, since each branch declares its own variable in its own block. I'm renaming it to `warnBoxPanel` in both branches. That is the same fix I'm making in the LoadingGlobal wrapper (`loadingGlobal2`, `name2`) and the SoundManager wrapper (`soundManager2`, `name2`).

The one thing to check is scope. The new name must not clash with another `warnBoxPanel` declared in an enclosing scope of this method, which would be a C# compile error. The other branches of the method are worth a look before renaming. Nothing else changes: argument indices, the checks, the false default and `result = 0` all stay the same, so there is no runtime difference. A test only needs to confirm the wrapper still compiles and that Lua calls with 6 and 7 arguments still reach showCSWarnBox with the same values, including isEnd.